Image effects in the ADV system misbehave. Applying a blur or shock effect with no target layer fails. Shock transitions leave temporary objects and materials behind. Existing effects are not found once they are renamed or restored from a save. Transition progress never reaches its end. Each of these should just work.

In this file, the blur loop calls int.Parse(TargetLayor) directly, so a missing layer throws before any Image gets charaMaterials[1]. I want null to mean "start at the top", 15, and then walk down to -15 as before, skipping 0. The shock path renders through ShockCamera and sets ImageCanvas.worldCamera back to Camera.main. The tempBack object made for the capture is never destroyed, though, so I destroy it right after the camera is restored. The same layer-parsing loop exists in another partial of ADVsys and needs the same guard.

Elsewhere, effect detection relies on name + "Prefab" matching the prefab name. That breaks for "ImgEffect00", for "ImgEffect" plus a code, and for "ImgEffect" alone after a load, so a StartsWith("ImgEffect") check is more robust. The shock copies' Image materials should be destroyed along with the copies, so the materials are not left behind. Progress should be computed as i / TimeScaleCount and then forced to 1. Tests should cover a null layer, repeated shock cycles leaving no leftovers, and progress finishing at 1.